The shared view-model factory still offers keypad-related creation entry points, such as the linked-keypad tree item and its sibling keypad methods, that should no longer live there. Remove them so the factory exposes only what is still meant to be used.

Right now, CreateLinkedKeypadTreeItemAsync builds a LinkedKeypadTreeItem from the factory's messenger, the keypad and its parent keypad. It passes the item to ExecuteAsync, so callers get it back only after the shared preparation step. The companion keypad and colour-director creation methods in the other part of this partial class are going as well. I am dropping the method rather than keeping it as a deprecated wrapper, because a stale entry point on a shared factory keeps inviting new callers.

Before deleting it, I need to find every caller. I also need to check whether the IDialogService2 interface or any mock declares this method, since the class implements that interface and it probably has to change with it. Any place that still needs a linked-keypad node must go through whatever preparation ExecuteAsync applies, or the node may come back incomplete. A test should confirm that the project still builds against the interface and that the linked-keypad tree is still populated with nodes that are prepared correctly.